The Delete command in the application list stays enabled when no entry is selected. Invoking it then acts on an invalid selection. Delete should be disabled until an item is selected, the same way Add and the move commands already report whether they can run.

In the constructor, OnDeleteCmd is bound with only an execute handler, OnDelete. Add, Move Up and Move Down each have a CanExecute handler, but Delete has none, so WPF always treats it as executable. With nothing selected, appList.SelectedIndex is -1, and OnDelete probably uses that index directly, which fails or misbehaves. A guard inside OnDelete would avoid the failure, but the button would still look active. A CanExecute handler follows the pattern the other bindings already use and disables the UI automatically.

The new CanDelete sets e.CanExecute to appList.SelectedIndex >= 0. Nothing else needs to change for the binding to work, because WPF requeries CanExecute when the selection changes. A test should check three things: with an empty list or no selection, Delete is disabled; selecting any item, including index 0, enables it; and deleting the last remaining item disables it again.